The scene-building code that sets up the rack, studio, arena show and synth hard-codes magic numbers. The five instrument channels are written as literal 5s in array sizes and loop bounds. The middle-row keys are cast from the raw MIDI number 60. The timer clip length uses a bare 16 steps. If the instrument count or loop length ever changes, these copies drift out of sync and the UI silently breaks. Every one of these sizes should follow the project's single source for each value.

Right now the rack setup allocates `soundboardChannels`, `sliders`, `muteButtons`, `soloButtons` and `switchButtons` with length 5, and loops `i < 5` to fill them. The studio slots, channel completion labels and arena robots do the same in the other setup files. `UnitySynthTest.INSTRUMENTS` already exists as the project's instrument count. Keeping literal 5s means a change there would leave arrays the wrong size, so indexing by channel could go out of range or leave channels without UI. I'll switch every array length and loop bound to that constant. Each allocation and its fill loop should stay paired on the same value.

The key loop builds keys with `(MidiMiddleRowNotes)(60 + i)`. That hides the fact that 60 is meant to be the enum's C4 member. Writing `MidiMiddleRowNotes.C_4_ + i` states the intent and survives a renumbering of the enum. It should give the same value as long as `C_4_` equals 60, which I should confirm. The 12 stays as it is, since an octave is fixed.

The synth's silent timer clip uses 16 beats per loop. `CSharpSynth.Midi.MidiFile.Steps` is the step count the sequencer actually uses, so I'll take the length from there. A test should build the scene and check a few things. The rack, studio and arena arrays should all have length `UnitySynthTest.INSTRUMENTS` and contain no null entries. Each channel index should equal its position. The key sprites should run from C4 upward with twelve distinct names. The timer clip's sample count should match the `Steps` formula at the inspector's BPM.